The `cancel_order` method in the DraneTor namespace keeps its result in a local variable called `ltm`. The name says nothing about what the variable holds, so readers must look up its type to learn that it is the cancel-order result returned to callers. I want the variable renamed to describe its role, with no change in behaviour. That covers the BUY attempt, the SELL fallback, the exception path, and the `result`, `order_id` and `error` values each path returns. This method is error-prone, and clearer names make it easier to review.

Today `cancel_order` creates a `CancelOrderModel` named `ltm` and first calls `Kucoinapi.cancel` with "BUY". If the response's `success` field, lowercased, equals "true", it sets `result` and `order_id` and returns at once. Otherwise it records "false" plus the raw response as `error` and goes on to a second cancel attempt. That attempt either sets success and clears `error`, or records the new failure. The catch block stores the exception message. The logic is fine. The only problem is that `ltm` tells a reader nothing.

I'm choosing `cancelModel` because it matches the type and the method, and it stays short enough to read well at every assignment. I'm not restructuring, for example by merging the two near-identical success/failure blocks into a helper. That is tempting, but it would mix a behavioural refactor into what should be a pure rename. The comments already describe subtle points, like the SELL result overwriting the BUY error and the explicit clearing of `error` on success. Those have to stay exactly as they are. This is purely a local rename, so only this method changes. Nothing outside it can reference the variable.

Existing tests for this method, if there are any, should pass unchanged. Those tests should cover the BUY success path, the BUY-fail-then-SELL-success path with an empty `error`, the double failure carrying the second response, and the exception path carrying `ex.Message`.